The licensee de-duplication in the resource loader has to cast each relationship's `Licensee` to `IContactIdentity` and each relationship to `IComponent` before it can read `IdentityKey` or `IsEffective`. A wrong type is only caught at runtime. The relationship types should expose these members directly, so the code compiles without casts and behaves exactly as before.

Today, when a license's `Licensee` identity key differs from our own `IdentityKey`, the loop walks `this.Licensees`. It casts both sides to `IContactIdentity` to compare identity keys, and casts the relationship to `IComponent` to check `IsEffective`, dropping ineffective duplicates from `collectionToLoad`. Each cast is an unchecked assumption: a licensee of another type would throw an invalid cast here, not fail at compile time. The cleaner fix is probably to make `ILicensedRelationship` expose its `Licensee` as something carrying `IdentityKey` and to carry `IsEffective` itself, most likely by extending `IComponent`. Those interface and implementation changes happen in other files.

I prefer that to switching to `as` with null checks. That would quietly treat a mismatched type as "not self" and hide a modelling error. With the interfaces tightened, this block just reads the members directly. A null `Licensee` would still fail as it does now. Tests should cover the duplicate-of-self case: an ineffective duplicate gets removed, and the real owner is kept.